In the code that builds a Sage sales order from a hit document, some local names are unclear and make the code harder to read and maintain. The country lookup result is held in a variable called tmpCountry, and the line-item loop uses two temp_ForEachVar variables for its bounds. Please give these clear names and simplify the loop setup, with no change in behaviour.

Right now the delivery-address block calls CountryGet, matching on Name with "=", and stores the result in tmpCountry. If the result is non-null, it is assigned to sopOrder.SOPDocDelAddress.CountryCode. The rewritten country string is still copied back onto Contact.Country. The line loop stores 0 in temp_ForEachVar1 and doc.NumLineItems - 1 in temp_ForEachVar2, then runs i from the first to the second inclusive. These names say nothing about what the values mean. I'll call the lookup result countryCode, since that is what it gets assigned to. I'll use lastIndex for the upper bound. The start variable only ever holds 0, so I'll write 0 directly rather than give it a name.

This is a rename inside one method, so nothing else should need to change. I still need to check that countryCode doesn't clash with another local in that scope. Looping to lastIndex inclusive runs no iterations when NumLineItems is 0, the same as now, and the existing comment still applies. I'll keep the for loop with the shared i rather than switching to foreach, because get_LineItems(i) is indexed and i may be used outside the loop. Existing tests on order creation, country mapping and line counts should pass unchanged, including zero lines and an unknown country.